When a payment is taken on a table's bill, the amount still owed is worked out from the gross bill total. A discount or service charge already applied on the screen is ignored, so the remaining balance shown and the total written back are wrong. Payments should settle what is actually due.

Right now the payment handler reads the bill total from lbToplamAdisyonTutari, stripping the "Adisyon: " prefix. It subtracts what has been paid so far, taken from lbToplamAlinanOdemeTutari, and uses the difference for the remaining amount. The same gross figure is read a second time as ToplamGuncel, which feeds lbKalanOdeme and the ToplamTutar update. The label the cashier sees as due already reflects any discount and service charge, but the gross label does not. That mismatch is the bug.

I'll rebuild the due total as lbKalanOdeme (the "Toplam : " label) plus what has already been received. I'll reuse that value for ToplamGuncel so the two reads cannot drift apart. Keeping the gross label's meaning intact seems safer than redefining it elsewhere. The risk is the label text format: lbKalanOdeme is later set to a bare number without the prefix, and Replace simply does nothing then, so parsing still works. A test should apply a discount, pay part of the bill and check the remaining amount. It should also check that a full payment of the discounted sum closes the bill.